Nothing checks how the package query form sends arrival SMS. When a customer has several packages waiting, they should get one text that gives the package count, not one text per package. The text should go out through the site's SMS service, and the grid should show who has been notified. A regression here would spam customers or hide who has been told.

The form's "send message" menu (mSendMessage_Click) works on the selected rows, and the grid has a Messaged column. No test pins down how selected packages that share a phone collapse into one message, or what gets recorded. I'll add a form-level test rather than a unit test on the sending helper, because the behaviour users care about spans three things: the summary prompt, what reaches the site outbox, and the grid text afterwards. The test sets VALVOZOConst.WebSite, enters S1 and S2 for the same phone and S3 for another, and selects only S1 and S2. It then expects the prompt "共2个待取包裹，到达短信发送成功1条，失败0条。".

The outbox path comes from the VELBETIA_SITE_OUTBOX environment variable. The file may be missing or may already hold lines from other tests, so I count the existing lines first and expect exactly one new line. I skip that line's first tab-separated field, which is probably a timestamp. The next four fields should be the sender 站长, the phone, the ARRIVEDSIMPLE template and the count 2. S2 should read 已通知1次, and the unselected S3 must stay 未通知.